Loading a saved setup file does not bring back everything that saving wrote. The Ambient Temp. offset field ends up holding the System Spare Config value. Start sample ID and Group ID are pushed through number conversion, so text IDs such as "COAL0034" or "GID00001" are lost. Start record number, Serial number, Service date and Manufacturing info are not read back at all. Saving a setup and loading it again should give back exactly the values that were saved, text IDs included, so that a setup can be stored and restored reliably.

When the loader reads a setup line, it finds each label with InStr and keeps the match positions in B-variables. The "System Spare Config" lookup stores its result in B33Pos. Later, B33Pos also feeds SUBlock8T(4), which the save routine writes as "Ambient Temp. offset". So whenever a spare-config line is present, the ambient offset field is filled from the spare config text. Spare config itself is also read through B33Pos, which works only by accident. I will give the spare-config lookup its own variable, B31Pos, and read SUBlock17T(2) from it. B31Pos is not used anywhere else in the lines I'm touching, but I still need to check the rest of the routine so I don't create a second collision.

Start sample ID (B16Pos) and Group ID (B27Pos) are read through Period_CommaVal. An empty value is first replaced with the string "0". Those conversions treat the fields as numbers, but these IDs are alphanumeric, so a value like "COAL0034" does not survive the load. I will store the trimmed text as it is. The save side must match: in the writer, Start sample ID and Group ID drop Comma_PeriodVal and are written raw. Otherwise the pair would still not round-trip. One behaviour changes: an empty ID now stays empty instead of becoming "0". That seems right for a text field.

B34Pos through B37Pos are already located, but their If blocks are empty, so nothing is loaded. I will route them by label: Start record number to SUBlock14T(3), Serial number to (1), Service date to (4), Manufacturing info to (2). These mappings come from the fields the writer uses for each label. Serial number, service date and manufacturing info are free text, so they are loaded as trimmed strings, and the writer changes to emit them raw as well. Start record number is still written through Comma_PeriodVal and is loaded here as plain trimmed text. That is probably fine for a numeric value, but I should confirm it doesn't trip up a comma-decimal locale.

A test should fill the setup fields with non-numeric IDs and a serial such as "SN123456", save, clear the fields, and load again. It should then assert that every field returns unchanged. In particular, the ambient offset must keep its own value when a spare-config line is present, and the spare config must still drive the pair-7 radio, where only 253 selects Off.